When a spreadsheet is imported into products, a row whose code fails validation is still built and saved. Invalid rows should instead be logged to the on-screen observations box with their row number and the reason, and skipped. That keeps bad codes out of the product data.

In the import loop, each row's code is read from the `colCodigo` cell and passed through `ConverteString`. `ProdutoDAL.ConsistirCodigo` returns an empty string when the code is valid, and only in that case does the existence check run. When the code is invalid, nothing stops the loop, so the row goes on to be built and saved anyway. The fix is to act on a non-empty `retorno` straight after validation. I append "Falha na Linha: " with the row number and the message to `CmObs`, then `continue` to the next row.

I'm using an early `continue` rather than wrapping the rest of the body in an else. It keeps the change local, and the existing `if (retorno == "")` block can stay as it is, even though it becomes always true at that point. I'm not changing the separate issue of `Existe` getting the raw cell text. A test should feed a row with an invalid code and check two things: nothing is saved for it, and exactly one failure line names that row. A valid row after it should still import normally.